The treatment plan item view still uses the old plan history view model and its old member names. The plan list view model that replaces it exposes different names: the compare toggle, the active button mode and the item's text and button bindings are all renamed. The item view needs to bind against that model again. There is also a real bug. Switching compare mode on or off does not show or hide an item's delete button right away; the button only updates when something else refreshes it. The delete button should follow the compare toggle as it changes.

The item view holds two view models: its own TreatmentPlanItemViewModel and a parent TreatmentPlanHistoryViewModel. UpdateDeleteButton shows the delete button only when three things hold. The item must be a simulation plan (IsSimulation()). The parent's compare toggle must be off. The parent's ButtonEnum must be Sim or SimConfirmed. BindImpl and UnbindImpl wire the item's toggle, two texts and delete button. For the parent, they bind the compare toggle and subscribe CompareToggle_PropertyChanged to it. The unsubscribe before the subscribe keeps a repeated bind to a single handler. OnPropertyChangedImpl also calls UpdateDeleteButton when the parent reports a change to its button mode.

The parent is now TreatmentPlanListViewModel, and every member the view touches has a new name. The compare toggle is InteractableToggle and the mode is ActiveButton. The old Sim and SimConfirmed modes correspond to Select and SelectWithApprove. On the item, the simulation check becomes HasParent. Its bindings are PlanHeader.AutoPlayToggle, PlanNameText, PlanDateText and PlanActionButton. The sibling history view and the simulation views are being moved to the same names, so this view has to follow or it will no longer compile against the new model. I keep the structure the same and only swap in the new types and names, including the two separate type checks in unbind, because either view model can arrive on its own.

The bug is in CompareToggle_PropertyChanged. The handler is attached to the toggle view model, but it filters on nameof(TreatmentPlanHistoryViewModel.ButtonEnum). That is a name only the parent raises, so the toggle probably never sends it. The result is that flipping compare mode never reached UpdateDeleteButton, even though UpdateDeleteButton reads the toggle's IsOn. The fix is to filter on nameof(TalmeroToggleVM.IsOn), which is the property the visibility rule actually depends on. I considered dropping the filter and refreshing on every toggle notification. That would work, but it does needless work and hides the dependency, so naming IsOn explicitly is clearer. I also update the doc comment, because the old one described the handler reacting to a name that made no sense for that sender.

For the parent's mode change in OnPropertyChangedImpl, the compared name now comes from StringTables.StringTable.GetString537() instead of a nameof expression. I still need to check that this entry really equals the name the list view model raises when ActiveButton changes. If it does not, mode switches would silently stop refreshing the button. Using nameof(TreatmentPlanListViewModel.ActiveButton) would be the more self-evident choice, so the reason for the table lookup needs a look.

There are edge cases to keep. UpdateDeleteButton returns early when either view model is missing, so the order of binding does not matter. Unbind clears _parentViewModel and detaches the toggle handler. That matters because a pooled item view must not keep reacting to a plan list it no longer belongs to. Elsewhere, the history view's InitializeViewImpl and the simulation views also read ActiveButton, and any code that still references ButtonEnum, IsSimulation or the old Sim values needs to be moved over as well.

Tests should pin down several things:
- With an item that has a parent and a list whose ActiveButton is Select, the delete button is visible, and setting InteractableToggle.IsOn to true hides it immediately with no other refresh. Setting it back shows it again.
- Changing ActiveButton to a mode outside Select and SelectWithApprove hides the button through the parent notification path.
- An item without a parent never shows the button.
- Binding the same list twice, and then unbinding, leaves no handler that still reacts to toggle changes.